The updater's main routine keeps the path of the downloaded update archive in a local variable named `UpdatoPath`. The name looks like a typo. Readers may think it means something other than "the update path", and searching for it by the expected spelling finds nothing. It should be named correctly, and the updater's behaviour should not change at all. The same cleanup is happening in other parts of the application, where vague names are being replaced.

Right now, when there are at least three arguments, the updater reads `args[2]` into `UpdatoPath`. It uses that variable to print the "Updating (...)" message, to check `File.Exists`, to open the archive with `ZipFile.OpenRead`, and later to delete the archive's folder. It gets that folder by taking everything up to and including the last backslash. The logic is fine; only the name is wrong. So this is just a rename to `UpdatePath`. I am not restructuring anything. I'm also not touching the known quirk noted in the comment, where a path with no backslash gives an empty string and falls into the catch. That belongs in a separate change.

The variable is local to this method. Renaming it affects only these six uses: the declaration, the console message, the existence check, the archive open, and the two in the folder delete. Nothing outside the method can refer to it. I'll do the rename with the IDE's refactor tool so none of the uses is missed. Then I'll confirm it compiles and that no `Updato` spelling is left in the file. A test doesn't need new assertions, only confirmation that the updater still extracts a given archive and removes its folder exactly as it does now. The other rename, `SyvitixController` to `RegistrationController` in the registration window, is separate and follows the same idea.